Wave enzyme rewards are computed as the value plus 10 to the power of the exponent, not the value times that power. A value of 2 with exponent 3 gives 1002 instead of 2000. Rewards should use the same mantissa-and-exponent meaning as wave health.

Today ZombieDataTableStageRecordWaveInfo.TotalRewardEnzyme returns waveRewardEnzymeValue + Math.Pow(10, waveRewardEnzymeExponent). Its comment even states that the parts are added, not multiplied. Health goes through ExpMarkDataTable.GetValue as a scaled number, so a reward pair written the same way gives a nonsensical total. The fix is to multiply the value by 10^exponent. I keep the same two fields and the same method, and I don't change how the numbers are stored.

The summary in ZombieWaveManagerController, which claims the additive rule, needs the same correction. In DataTableRuleTests, the asserted stage totals of 5, 15 and 40 for waves 3, 5 and 10 should keep holding under multiplication. That probably means the fixture values are now written as 5×1, 1.5×10 and 4×10, and the explaining comment must match. The tier-100 BattleTests check should still expect 12031255.17, now read as 1.203125517 × 10^7. Those pinned totals are what guard the rule.